The logger's Info method is called with a mix of optional argument names across the conference code. The remote screen-share listener uses debugLogOnly, and other callers use writeInFile, includeInLiveEvents, enableLogging, showOnConsole and functionName. This inconsistency makes it unclear which share-screen messages are actually written in release builds. The screen-receive and share-removal start and finish messages need to reach release logs, so that screen-share problems reported from the field can be traced. Every call site should use the logger's single current parameter naming.

In the remote share listener, RemoteWindowShareAdded logs "Screen receive started" and "Screen receive initiated". OnRemoteWindowShareRemoved logs "Share screen remove started" and "Share screen remove initiated". All four pass debugLogOnly: true, which by its name keeps them out of release logs. These are the messages needed to reconstruct what happened when a share appeared or vanished, including the removal path that runs on disconnect through UpdateShareFlagOnDisconnect. The added handler returns early when RoomConnectState is not Connected, so for ignored events nothing is logged. That is fine, and the return stays before the first log call.

The logger's Info signature is moving to one release-visibility flag, isLogInRelease, and the method-name argument is called methodName. Other view models are being aligned in the same pass: writeInFile, includeInLiveEvents, enableLogging and showOnConsole all become isLogInRelease: true, and functionName becomes methodName. In this listener I replace debugLogOnly: true with isLogInRelease: true. The method name is passed positionally with nameof, so it needs no change here, provided the parameter order stays the same. I considered keeping the old named parameters as aliases, but that would leave the same confusion in place. Renaming at every call site makes the compiler catch any caller I miss. Callers in files I haven't touched yet still need a check, because any leftover old parameter name will fail to build.

A test should confirm that all four share messages are emitted when logging is configured as in a release build, carrying their method names. It should also confirm that no Info calls are made for an added-share event that arrives while the room is disconnected. The removal messages should still appear in that same disconnected case.